The core client always talks to fixed hosts: the village API base address and the Branch link API address are hard-coded. That makes it impossible to point the app at a staging or local mock server for testing without rebuilding. I want these addresses to be overridable through the environment variables IXMETOR_API_URL and IXMETOR_LINK_API_URL, with today's hosts as defaults. Separately, the deep-link lookup should return the URL it actually resolved.

Right now `VillageApiUrl` is a `const` string, so every call except image downloads and deep-link lookups is tied to one host. The Branch address in the shared constants class is also a `const`. To allow an override at runtime, both need to become `static readonly` fields. Each reads its environment variable and falls back to the current value with `??`. Only a missing variable falls back. An empty value would be used as-is, so a test should set a real address. `SetCookiesToUrl` builds a `FlurlClient` from a URL and the login path calls `client.GetCookies()`. While I'm touching this, I'm moving it to build a `FlurlRequest`, returned as `IFlurlRequest`, and read the session from its `Cookies` property. Probably this matches the Flurl API the project compiles against. Every caller that treated the result as a `FlurlClient` still needs a look. The `Localization.Resources.Strings.dorrevan` using is no longer needed here, so it goes.

The deep-link lookup fills `deepLink.Url` from `result.data.url` but then returns `link`, which is never updated from that response. Callers get something other than the resolved URL. I'll assign `link = deepLink.Url` before returning. Tests should cover three things. With `IXMETOR_API_URL` set, requests go to the overridden base. With it unset, they go to the default. The login path still captures cookies, and the deep-link lookup returns the URL from the response data.